The page activity indicator misbehaves whenever it is switched on or off in quick succession. Calling On while it is already running starts a second animation loop next to the first, so the bar's width jumps around. Off does not stop it: the running animations play out. If On follows Off within about a second, the old loop's pending pulse also fires. The timed pulse itself grows and shrinks at the same moment instead of one after the other. The indicator should run exactly one animation loop, stop at once on Off, and pulse by growing and then returning to normal.

Today On handles an already running indicator by clearing isAnimating and calling startAnimation, which sets the flag straight back to true. The earlier loop's callbacks therefore never see the flag cleared and keep going, so two loops drive WidthRequest together. stopAnimation only clears the flag and cancels nothing. Whatever is committed keeps running, and the one-second timer from startAnimation still fires. Inside that timer, the grow animation (named after pageWidth) and "backToNormal" are committed back to back and run at the same time. Only the second one restarts the loop, and only if the flag is still set.

The first fix is in On. When a loop is already running, the simplest correct behaviour is to return and leave it alone. Resetting and starting again only makes it harder to keep exactly one loop. The next problem is the pending timer. A flag cannot tell an old timer from a new one after Off and then On, because both see isAnimating true. So I give each loop a number taken from an incrementing counter. The timer callback compares its captured number with the current one and does nothing if they differ or the flag is cleared.

For Off to take effect at once, stopAnimation has to abort the named animations on the same page they are committed to, Windows[0].Page. That means "tt" and "tt1" for the grow/shrink chain, which still needs checking against the names growAnimation actually uses, plus the pulse and "backToNormal". Aborting probably runs the finished callbacks, so the flag must be cleared before the aborts. Then the restart check in "backToNormal" sees false and starts nothing.

The timer reuses this. It stops the grow/shrink chain through stopAnimation, sets the flag again, and chains the pulse: it commits "backToNormal" only from the grow animation's finished callback. One edge case is the pulse name, which is built from pageWidth when the abort runs. If pageWidth changes between commit and abort, that abort probably misses, and I should keep it in mind. Tests should pin down several things. Calling On twice leaves one loop running. Off followed by On within a second does not let the old timer start a pulse. Off stops width changes immediately. During the pulse the width rises to pageWidth / 4 before it falls back to the minimum of 10.